Drawing a shape curve can crash or go wrong in three ways. Undoing a point fails when no elevation labels exist yet. The final curve build can request a degree higher than the number of points allows. When the final curve is levelled, a snapped point does not become the reference height for the spans after it, so later points sit at the wrong height. Undo and curve finishing should be robust, and heights should follow snapped points.

On undo, the code removes the last point, converts `_elevationLabels` to a list, drops its last entry and writes the array back, then trims `_oSnap`. If `_elevationLabels` is still null, which is probably possible before any label has been created, the `ToList` call throws. I'll wrap the label trimming in a null check and leave the point and snap-flag removal as it is. Whether the label list can be empty while points remain, so that `Last` would throw, still needs a look.

In the final build, the degree comes from a nested conditional. Two points give 1. Three points with `Degree.CurrentValue` of 3 give 2. Anything else takes `Degree.CurrentValue`, so three points with a higher set degree would ask `CreateNurbsFromGrevillePoints` for more than it can build. Rather than adding more branches, I'll cap the result with `Math.Min(_points.Count - 1, …)`. That covers every count and degree combination. Counts below two still need checking separately.

In the levelling loop, a non-snapped point gets its relative height plus the running `z`, and `z` is then set to that new height. A snapped point is skipped, so `z` stays at the previous height and the next free point is placed relative to the wrong base. Adding an else branch that sets `z` to the snapped point's own Z fixes that, and I'll reword the comment to match. Tests should cover undo with null labels, three points with degree 5, and a free point after a snapped one taking its height from the snapped point.